An open after-sales reserve cannot yet be handed to whoever will fix it. We need to give a reserve to exactly one executor, either a supplier or an internal team, along with a planned day, a provisional cost and optionally the purchase order that carries that cost. Moving a day that was already planned should count as a replanning and leave a readable trace. The visit should appear in the company agenda on the planned day and follow it when the date moves. Closed reserves must stay untouchable, and an assignment naming no executor, or both, must be refused.

Today the reserve service can load a reserve, resolve it with a note (and a photo when it is urgent), and publish events through PostAsync. Nothing records who carries out the work or when. The reserve entity needs fields for the supplier id and its company name, the team, the provisional cost, the cost purchase order, the planned date, a replan counter, a plan history text and a link to an agenda entry. Those probably come with the entity and migration work elsewhere and need a look. I add an assignment method that takes one input object and follows the same load, mutate, save and post pattern as the rest of the service.

I check the rules first. A reserve that is not IsOpen raises ReserveClosedIsImmutable. I trim a blank team to null and then require that exactly one of SupplierId and team is set. I do that with a single equality test, so having neither and having both give the same ReserveNeedsOneExecutor error. I copy the supplier's company name onto the reserve so lists do not need a join. If the id matches no supplier, I throw SupplierNotFound instead of storing a null name.

For replanning I compare only calendar days, using the input's .Date against the stored date's .Date. The counter goes up and a "dd/MM/yyyy → dd/MM/yyyy" line is added to the history only when a previous day and a new day both exist and differ. A first planning does not count, and neither does re-saving the same day. If the input has no date, PlannedDate is cleared and the agenda is left alone. Whether an existing appointment should be dropped in that case still needs a look. When there is a day, I reuse the linked agenda entry if it still exists. Otherwise I insert a new SAV entry for the company, client and project and store its id on the reserve. Then I refresh the title, description, location and a 9:00 to 10:00 slot. Reusing the entry keeps one appointment per reserve instead of a new one at every replan. The status becomes Assigned, and "ReserveAssignedEvent" is posted after the save.

Tests should cover these cases: a closed reserve is refused; neither executor and both executors are each refused; an unknown supplier is refused; a supplier assignment stores the company name and clears the team; a first planning leaves ReplanCount at 0; moving to another day adds exactly one history line and increments the count; keeping the same day changes nothing; and two plannings update a single agenda entry whose BeginTime follows the new day.